When a client table is saved, the service reports success even when the add, edit or delete step fails. Callers therefore cannot tell that part of the save went wrong. The overall result should reflect whether every step that actually ran succeeded. The old-to-new id mapping from a successful add should still reach the caller even if a later edit or delete fails.

Right now the save path calls AddToDB, SaveToDB and BatchRemoveFromDB in turn and ignores what each one returns. It then sets Success = true unconditionally. Any failure reported through AErrorObj is masked by a true result. The comment already says each group commits or cancels in its own transaction, so a later failure does not undo an earlier one.

I'll start with Success = true and assign the add result to it. I'll then fold the edit and delete results in with "&& Success", putting the call first so that a failed add doesn't short-circuit the later groups. They must still run, as they do today.

The id mapping block currently requires Success && ANewIDTable != null. Once Success reflects real failures, a failed delete would hide ids from an add that already committed, which would leave the client's new rows unmatched. So I'll gate AData only on ANewIDTable being non-null. That is probably null when the add fails, but AddToDB's out behaviour on failure needs a check.

Tests should pin down that a failing edit or delete yields false while the add's id mapping is still returned. They should also cover a table with only deletes, and a fully clean save returning true.